The study and associate-card controllers are hard to read. Voice-playing methods set local GameObject variables to null right before the method ends, which does nothing useful, and several names are misspelled or unclear ("assetBunlde", "bunlde", "stata", "chacracter", "CWObj", a camera called "map"). Please tidy this up so the code reads clearly, without changing what any screen or sound does.

In AssociateCardWindowContral, the methods that play the character, phrase and sentence voices stop the audio. Each one loads the bundle's mainAsset into a local GameObject `go` and takes the voice clip from it. It then sets `go = null` just before `audio.Play()`. The character method also declares `go` on one line and assigns it on the next. Nulling a local that goes out of scope right away does not free the asset, because the bundle manager still holds it. So I drop those assignments and merge the declaration with its assignment. The same `temp = null` / `go = null` pattern appears in the follow-read, flash-card and decern-voice controllers, so I clean those at the same time. While I'm in those files I fix the misspelled locals and give `CWObj` and `map` clearer names.

One removal needs more care: `associateResource = null` right after `gifs.resource = associateResource`. If `associateResource` is a field and not a local, keeping the reference changes state that outlives the method. I still need to check that nothing later tests it for null. The zoom animation timing and the play order stay as they are. Nothing new needs testing; a manual check that each voice and the card animation still play the same way is enough.